In the address book there is no test that proves a note written in the rich-text editor actually gets stored with the participant. A user opens the notes tab, edits the note in the Word-style editor and confirms with OK. The text should then be saved to the participant's record as RTF and be visible in the address book's note field. Without a test, a regression here would silently lose user notes.

Only a test is being added. It needs to follow the notes workflow the way a user does it. The existing helpers cover this: Person, Adressbuch, Lade, Feld, Klick, and MitDialogen for answering modal forms. In the address book, the notes live in a folded tab group. So the test first expands layoutControlGroupTabs and selects the first page of tabbedControlGroupTabGroup, as a user would. Then it clicks btnStartRichTextEdit. The dialog callback has to pick out the K3WordEdit form and ignore any other dialog by returning false. Inside that form it sets TextEditor.Text and clicks btnOK.

Checking only the on-screen control would miss whether persistence works. So I reload the tblTeilnehmer row from a fresh database session via start.AusDerDatenbank and GetObjectByKey. Then I assert that NotizSonstiges is RTF (starts with "{\rtf") and contains the typed sentence. I also check that reBemerkung in the address book shows the same plain text. That control probably adds a trailing newline, so I trim it first.